The BLL controller code no longer builds against the shared enums in Common.Enum. It still refers to member names the enums do not define in that form, such as FrontDoorExecuteStage.NotExecuted and OpenedWaiting, SystemStatus.FrontDoorOpening, several spellings of ControllerRunningStatus states, gas-board live-data types, range-selection modes, and a misspelled config file name. The front-door controller and the gas-board code should compile again and use the enum names the rest of the system uses. Behaviour must stay the same: the same door-opening countdown, the same status reporting, and the same wait for the controller step.

The front-door controller tracks its progress through ExecuteStage. It starts at NotExecuted, moves to OpenedWaiting during the countdown, and moves to Executed once the step finishes. It is reset on close, on uninitialise, and after the run. While waiting, it sets XEnvironment.SystemStatus to FrontDoorOpening and restores LastSystemStatus if the door closes early. The wait helper has two loops. The first polls until the controller's Status reaches ControllerRunningStatus.Normal. The second waits while Status stays at that value and ControlExecutingProgress is below 100, giving up once i passes timeoutMilliseconds / span. All of these names are stale against the shared enums, so the project does not compile. The same drift appears elsewhere. The gas-board code uses Positive, and the controller facade uses Controlling, Venting and Measuring, where the enum now has Control, Vent and Measure. It uses MODULECHANGING and Executing where it means CtrlModuleChanging. It uses ALL and AllMeasuredData for the live-data type Normal and AUTOMATIC for Auto, and the config helper uses Default_BoardFealtConfig for Default_BoardFeatureConfig.

I could add aliases back into the enums so the old names keep working. That would leave two names for each state, and the duplicate members would just reintroduce the inconsistency. So I align every call site to the canonical names instead. The intent is a pure rename, and no condition, bound or message changes.

One replacement needs care in the front-door wait. Normal becomes Exhaust there, which is not an obvious synonym. Both loops compare against the state the controller sits in while it runs the front-door action. The second loop tracks ControlExecutingProgress up to 100 while in that state, so the mapping probably matches. Still, I want to confirm that Exhaust carries the value the board reports during that step. If it does not, the first loop would just run to its timeout and the progress loop would never run. The same check applies to Executing becoming CtrlModuleChanging in the module-changing property, which requires progress below 0x64. It also applies to the live-data type switch, because these values are probably decoded from board bytes, and a renamed member with a different numeric value would quietly change behaviour.

Besides this file, every reference to the old names has to move together, in the gas-board controller, the control-status tracker, the config helper and the controller facade. Whatever remains after that has to be found through the compiler. UI or service code that matches on these enum names, or that serialises them as strings, probably also needs a look.

A test should pin down the front-door sequence. ExecuteStage should start at None, become OpenWaiting during the countdown, and go back to None when the door closes early, with SystemStatus set to FrontDoorOpen and then restored to LastSystemStatus. After a full run it should pass through Executed and end at None. The controller wait should exit once Status reaches Exhaust and the progress reaches 100, and it should time out otherwise.